The guild-war integration tests for the main city stop short of two things the player actually sees. When a rival attacks and damages our city, nothing checks that the lost defence shows up in the player's fight record with the failure marker. When the player opens their own city's board and reads the member list, nothing checks that the member's state reads as being at home ("normal"). Both screens could break quietly while the tests stay green. The tests should assert these visible outcomes, and their names should say what they now cover.

Today I7 logs in a rival, has the rival set a team and fight against our base position, and waits until the battle info list is non-empty and our base status is 3. It then goes straight to opening buildings and checking the repair panel: durability "9,650/10,000" and a metal cost of "40". I8 enters the war, taps our own city, opens the group info anchor, and asks for member info. It waits until the response holds a member with the player's nickname, then opens the rank screen. Neither test looks at what the UI shows for these server-side facts.

For I7 the gap is the player's own record of the defeat. Once the base status reaches 3, the fight has happened and the record should exist. I open the fight record anchor through the UICamera command and wait until the fightFailOBJ under the first FightRecordItem clone is active. I put this check before the repair steps because the record belongs to the battle and should not depend on the repair flow. I use Until instead of a single check, since the record list probably fills in asynchronously. The path points at the first cloned item, which is fine because only one fight happens in this test. If more records could exist, the check would need to be more specific.

For I8, having the member in the response does not prove the UI renders the member's state. I assert that the screen shows the text for keys "594" and "691" joined by a colon. That is probably a state label followed by "normal", meaning at home. I build the string from Text lookups instead of hard-coding it, so it still holds under localisation. I still need to confirm that Shows and these text keys exist in the helpers and tables, and that the member row really renders in this form.

Both test names get longer so they describe the new assertions: the recorded lost defence in I7 and "at home" in I8. Other files probably need matching support, such as a UICamera command to open the fight record anchor, and I need to look at those too.